Three problems in the block and attribute tooling. Zoom-to-entity fails on machines whose regional settings use a comma as the decimal separator: the window passed to AutoCAD is malformed and the zoom never happens. When a block name is given to limit an export or scan, the block references are not limited to that name, so every block is processed. Writing attribute values back changes every block that has a matching tag, not only the block the value came from. Zooming should work under any locale, the name filter should take effect, and each attribute update should reach only its own block.

The zoom routine takes the entity extents and builds two LISP point expressions of the form "(list x y z)". It formats each coordinate with ToString("0.0000") and then hands the whole string to SendStringToExecute as a zwin call. That format call follows the current thread culture. Under a German or French locale a coordinate comes out as "12,5000", and the LISP reader cannot parse that as a number. I want to keep the same four-decimal format but pass CultureInfo.InvariantCulture to every one of the six coordinates, which means adding a System.Globalization using. The other option is to switch the thread culture around the call, but that is more intrusive and easier to get wrong.

The block filtering appears in three near-identical places. Each has an early check on bref with GetRXClass().Name == "AcDbBlockReference" and a later "ent is BlockReference" branch. Both currently pass when block_handle is empty or when isblockfound is set, and isblockfound is only set by matching handles. So a caller who narrows by block name through rblockName gets everything, because block_handle is empty. My fix has two parts. First, I set isblockfound when the entity is a BlockReference, rblockName is non-empty, and its Name matches rblockName case-insensitively. Second, the open condition only holds when both block_handle and rblockName are empty, or when isblockfound is true.

I'll keep the existing style of non-short-circuit & and | inside the && chain. Precedence puts & above | and | above &&, so the expression reads as: entity checks && ((handle empty & name empty) | found), which is what I need. Rewriting it with parentheses would be clearer, but it would make these copies read differently from the surrounding code. For the name match I use ToLower on both sides, as the existing tag comparisons already do. I place the name check just before the "ent is BlockReference" branch, after the handle check. The earlier bref-based condition also gets the rblockName term, so that path no longer opens everything when a name is given. Whether isblockfound can be set before that earlier check, and whether it is reset between entities so one match does not carry over to unrelated blocks, still needs a look at the enclosing loops.

The attribute write-back walks each block reference's attribute collection and updates any AttributeReference whose Tag matches att.attribute_tag. Tag names like NAME or TAG are shared across many blocks, so one value overwrites every block with that tag. I'll also require pBlkRef.Handle.ToString() to equal att.attribute_block_handle. This depends on that handle being filled in, and in the same hex form, wherever the attribute records are produced. If it arrives empty or in another format, nothing will be updated, so the producer side needs checking.

Where rblockName and attribute_block_handle are populated from the UI or the data file is outside this routine. Other changes probably carry those values in, and they need to stay consistent with these conditions.

Tests should cover these cases. A zoom under a comma-decimal culture should produce a string with period decimals. A scan with a block name should return only references with that name, in any letter case. A scan with neither handle nor name should still return all blocks. A scan with a handle should behave as before. Finally, two blocks sharing an attribute tag should have only the block whose handle matches updated.